The generic success helpers in the base mapper no longer compile, because the result types' constructors now take different parameters. These helpers need to build successful results again for plain, int and string values, consistent with the result types as they now stand.

The three success helpers in the base mapper build results the old way. GenericResultToSuccess passes only true plus userMessage to ResultBase. GenericIntResultToSuccess passes successful and value to ResultPrimitive<int>. GenericStringResultToSuccess passes value to ResultString. The result types now take isSuccess, hasCachedData and data, so these calls fail to build. The other mappers are being moved to isSuccess, hasCachedData, data and userMessage, so this file has to follow the same shape.

I'll keep each helper's signature and return type as they are, so callers don't change, and only alter the constructor calls. There is no cached data behind these generic results, so I pass false for hasCachedData. I use named arguments where the old calls already used them. I'm not sure ResultBase and ResultString take the second positional argument as hasCachedData, so I should check their constructors. The failure helpers in this file probably need the same check. A test should pin down that each helper returns a successful result with hasCachedData false, the given data and the given userMessage.